The strict ASCII encoder, which rejects non-ASCII characters instead of substituting them, is built twice in this view model: once in the Wi‑Fi SSID path and once in the fixed-width ASCII conversion helper. Each call constructs it again. I want a single shared definition used by both places, with the same throw-on-non-ASCII behavior, so the two paths cannot drift apart.

Right now the SSID handling calls Encoding.GetEncoding("us-ascii") with an EncoderExceptionFallback and a DecoderExceptionFallback inside its try block, then checks that the bytes do not exceed 20. ConvertStringToFixedAscii builds the same encoding inline on one long line before checking against fixedSize. The configuration is identical in both, but it is written twice and rebuilt on every call. If someone later changed the fallback in only one place, the SSID path and the fixed-width fields would stop agreeing on how to treat non-ASCII input.

I'll add one private static readonly encoding field, with a short comment saying it throws rather than replaces, and use it in both places. It has to be static because ConvertStringToFixedAscii is a public static method. An Encoding instance is immutable and GetBytes is safe to call concurrently, so sharing one instance is fine. Behavior stays the same: non-ASCII input still throws EncoderFallbackException. The SSID path keeps its existing try, so that exception is still caught there, and the length checks do not change. A test should confirm that ConvertStringToFixedAscii still throws on a non-ASCII character, pads ASCII input up to fixedSize, and rejects input longer than fixedSize.